The current pressure shown in the pump status log ("[Status Data]当前压力=") is wrong. The raw reading is scaled as though it were still in bar. The value should be correct in whatever pressure unit the user has selected.

When the status data arrives, the code reads an Int16 at offset 0x10, divides it by 10, and converts that value from Bar to Mpa into num2. It then passes num2 to Util.ConvertPressUnit a second time, again saying the source unit is PressUnit.Bar, to get this.unit. That means a value already in MPa is treated as bar, and the displayed press is off by the bar-to-MPa factor. There is no case where the two conversions happen to cancel. The fix is to tell the second call that its input is PressUnit.Mpa, because that is what num2 really is.

Another option is to go straight from the raw Bar value to this.unit and drop the intermediate step. I'm keeping num2 and only changing the source unit, which is the smallest change and keeps MPa as the reference unit. A test should feed 0x00FA, which is 25.0 bar, and check that press comes out as 25 when the unit is Bar and 2.5 when the unit is Mpa. It should also cover a negative Int16, since the reading is signed.